Opening an oscillogram file currently fails when another program already holds the file open, for example an acquisition tool still writing or reading it. The same happens with files whose task context has no Index attribute: channel loading throws during the second pass, even though the first pass treats such a context as task 0. Both kinds of file should load.

Two separate things break loading. First, the file-path overload of Read opens a FileStream with only FileMode.Open. That defaults to read/write access with only read sharing, so the open fails when another process has the file open with write access or without allowing writers, and it also asks for write access we never use. Passing FileAccess.Read with FileShare.Read lets us read alongside other readers. I'm not allowing FileShare.ReadWrite, because reading a file mid-write could give torn data. The existing behaviour stays as it is: a wrong extension or a missing file still throws, and an unparsable file still yields null.

Second, when the real task contexts are resolved, int.Parse runs on GetAttribute("Index"), which returns an empty string when the attribute is missing, so it throws. The comment there even admits this differs from the first pass in LoadChannels. I'll default an empty or null value to 0 to match that pass, and keep invariant-culture parsing for present values. A malformed non-empty Index still throws, which is fine. Tests should cover opening a file that another handle holds with read sharing, and loading an oscillogram whose task context omits Index so that it maps to task 0.